Several small things feel wrong when moving around the game. Pressing Escape in a town or dungeon does nothing; it should open the pause menu whenever the party is ready and no dialog is waiting for an answer. After a sea journey the party appears at the town's signpost instead of at the harbour where the ship landed; sea arrivals should start at the harbour. While the travel map is open, the party view and minimap stay visible behind it; they should hide while the map is open and come back when the player returns to the town.

Right now MCP has no per-frame input handling, so Escape is never seen. PauseMenu probably already exposes a static `show()` and an `inst` with a `visible` flag; that still needs a look. The simplest hook is an `Update()` that calls `PauseMenu.show()` on `Input.GetKeyDown(KeyCode.Escape)`. It has to be gated: only when `partyReady` is true, so Escape during loading does nothing; only when `lockMovement` is false, because that flag marks a box that wants an answer; and only when the menu is not already visible, so the menu can handle Escape itself.

For arrival, `loadLocation` walks every Signpost in the town view and prefers the one whose `triggertyp` is `TriggerType.wegweiser`, falling back to the first signpost found. The journey is cleared in the map-leaving path before the town is loaded, so by then `loadLocation` has no idea how the party travelled. Rather than pass the route type down through the coroutine and every caller, I keep a field `arriveAt` that defaults to `wegweiser`. When the map is left and `cp.journey` is not null with a route type other than `RouteType.land`, I set it to `TriggerType.hafen` before nulling the journey. The selection loop then compares against `arriveAt` instead of the hard-coded signpost type. That keeps the same fallback: a town without a harbour still picks its first signpost. I reset `arriveAt` to `wegweiser` right after the choice, so a later load, a save-game load or a dungeon entry does not inherit a stale harbour preference.

For the map UI, opening the map sets `currentParty` inactive and `mapActive` false but never touches the party cam. I call `setUIPartyCamActive(false)` there, and `setUIPartyCamActive(true)` in the branch that restores `townBeforeMap` when the player stays in town, after `mapActive` is back to true so the minimap turns on too. Inside `setUIPartyCamActive` the minimap is toggled by deactivating the whole `mapsys` GameObject. I switch that to setting the component's `enabled` flag, which avoids stopping the object's other components and children. Whether that rendering path really honours `enabled` still needs a look.

Edge cases: the `start == null` check in the signpost loop means a town with only a harbour gets it anyway. A land route leaves `arriveAt` unchanged. Leaving the map with `stayInTown` does not touch `arriveAt`.

Tests should check that Escape opens the pause menu only when the party is ready, movement is unlocked and the menu is hidden. They should check that a sea journey lands at the `hafen` signpost while a land journey and the next plain load use the `wegweiser`. And they should check that party cam and minimap hide while the map is open and come back when the player stays in town.